The custom grid column and cell classes for numeric values have no internal organization. The constructor, the properties (Minimum, Increment, TagToShow, the helper accessors) and the overrides such as Clone and GetFormattedValue sit next to each other with nothing marking where each kind of member starts. Sibling controls in the same area are being brought to one layout, so this file should follow the same grouping: constructor, then properties, then methods, each in a collapsible block. Behaviour must not change. This is readability and consistency work only.

Two classes live here. CustomDataGridViewNumericColumn derives from DataGridViewColumn. Its constructor passes a new CustomDataGridViewNumericCell to the base and sets defaults such as Increment = 1 and an empty TagToShow. After that come auto-properties like Minimum and TagToShow, then a Clone override that copies those values onto the cloned column. CustomDataGridViewNumericCell derives from DataGridViewTextBoxCell. It has a private NumericColumn accessor that casts OwningColumn, a property that resolves TagToShow through VilleggioLocalization's string manager, and then the GetFormattedValue override and the parse logic, which converts to the bound property type through the binding context. None of this is broken. The file just lacks the Constructor / Properties / Methods grouping I'm applying to SignalStrengthBar, CustomOutputTimer, CustomTimerUpDown, DialerPage and the anomaly sections.

In this file the members already sit in the right order, so I only need to wrap the existing runs in #region blocks. The column gets Constructor, Properties and Methods. The cell has no constructor, so it only gets Properties and Methods. I won't add empty regions just to match the others. In CustomTimerUpDown and DialerPage some members were out of order and had to move, but nothing here needs to move. I'll use the capitalised region names the others use so the layout matches across files.

Regions are ignored by the compiler, so behaviour, member visibility and designer serialization stay exactly as they are. The risk is a mismatched #region/#endregion pair, which is a compile error, so I'll check that every block is closed inside its own class. No new test is needed. A clean build plus the existing grid behaviour is enough: numeric formatting, the localized tag text and Clone still copying TagToShow should all act as before.